When the cloud returns no account after login, saving the local user crashes with a null reference instead of just keeping the sign. Also, the head portrait bitmap depends on a stream that gets disposed, which can break later drawing. Both should work reliably.

After login the code copies ModifySign into UserPersonalize.UserInfo. Then, unless LoginControlMode is AdminSpecific, it overwrites UserName and Remark from myAccount. Nothing checks myAccount for null first. When no account comes back, that path throws before the save happens. I want the no-account case to act like AdminSpecific, where only the sign is stored. So I add a null check to the same condition and update the comment. I don't add a separate early return, because the sign still needs to be persisted through BUserManage.

The portrait code builds a Bitmap straight from a MemoryStream inside a using block. GDI+ expects that stream to stay open for the life of the bitmap. Once the stream is disposed, later use of portrait.HeadPortrait can fail. I load a temporary bitmap from the stream and copy it into a new Bitmap. That copy no longer needs the stream, and then I dispose the temporary one.

Tests should cover two things. First, a null account in a non-AdminSpecific mode saves only the sign and leaves UserName and Remark as they were. Second, the portrait can still be drawn after the stream is gone.